The code that keeps managed callbacks alive for native code gives its slot types opaque two-letter names (sc, ek, el, em, en, eo, ep, eq, er, es, qv, plus GLib.ej). A reader cannot tell which delegate or string a slot holds without tracing each Alloc/Get/Free helper, and mixing up two slots is easy to miss in review. Each slot type should be named for what it carries: the module-load message string, the render callback, and each of the viewer, export, connect, error and MEG reader callbacks. Behaviour, memory layout and the native calling contract must not change.

Each slot type today is a struct with one private IntPtr field. The helpers in Module1 treat a pointer to it as the storage for a GCHandle. Alloc calls GCHandle.Alloc on the delegate and stores the handle value through the pointer. Get reads it back as a long, calls GCHandle.FromIntPtr and casts Target to the delegate type. Free releases the handle and writes zero. The string slot works the same way: SetSlotString replaces the Target, and GetSlotString supplies the message passed to ThrowModuleLoadExceptionWithInner. The only thing that ties a type such as ek to NewDataCallbackDelegate is the name of the helper that takes it. The types themselves say nothing, and the render-callback helper takes a GLib.ej whose meaning is just as unclear.

The fix is a rename. I give each slot type a name that states what it holds: StringSlot, NewDataCallbackSlot, XmlEventCallbackSlot, ExportStatusCallbackSlot, ConnectStatusCallbackSlot, ErrorCallbackSlot, OffscreenAcceptCallbackSlot, OffscreenCallbackSlot, ViewerAcceptCallbackSlot, CustomDrawCallbackSlot, MegReaderProgressSlot and GLib.RenderCallbackSlot. The field, the helper bodies and the helper names stay as they are. Only the parameter types, return types, field types and casts change.

The code suggests an alternative: since every slot has the same layout, fold them into one generic slot type. I keep them separate on purpose. With distinct types the compiler rejects passing an offscreen slot to GetCustomDrawCallback. With one shared type that mistake would only show up at run time, as an InvalidCastException from the Target cast or as a handle freed twice. I also keep the raw-pointer form and do not switch to IntPtr fields on the wrapper classes. Native code gets the slot pointer back as the callback's Instance argument, and the entry points such as OnNativeNewData and OnNativeOffscreen cast that void* straight back to the slot type. Because the struct layout, one pointer-sized field, does not change, the bytes native code sees stay the same.

Some spots need care. FailedDefaultAppDomainInit, FailedUnloadRegistration, InitGcHandleSlot, DisposeSlot and the module-load path cast a b.LanguageSupport* to the string slot type, and each of those casts must now name StringSlot. The MEG reader helpers cast an ElleviaMegReaderProgressCallbackWrapper* to the progress slot in both GetMegReaderCallback and ReleaseMegReaderCallback, and in the static progress entry that checks Instance for null before calling the delegate. That null check stays as it is. GetRenderCallbackPtr still dereferences the slot as an IDecompressorRenderCallback**. The type of its parameter changes, but how it reads the pointer does not.

Other code has to follow. The struct declarations are renamed in their own file. The viewer, offscreen viewer and export wrappers change their field types, their AllocHGlobal casts and their native entry casts. The ...OrFail helpers change their Slot parameter types. The native import signatures behind Viewer_SetNewDataCallback, Viewer_SetCustomDrawCallback, Viewer_SetOffscreenViewerCallback and Export_SetStatusCallback probably need the same change, so I still need to check them. The XML event, connect status, error, offscreen accept, viewer accept and MEG reader slots have callers elsewhere that I have to find and update. Any leftover use of an old two-letter name will break the build, which helps me find them.

Since behaviour should not change, tests should check invariants rather than new features. For each slot type, its size should equal IntPtr.Size. For each callback, Alloc followed by Get should return the same delegate instance, and Free should leave the slot at zero. A failed module load should still produce a ModuleLoadException whose message is the last string set in the slot. A clean build of the whole solution is the main check that every caller was updated.